The marketplace code needs a handful of small string operations that the shared string extensions don't offer yet. It needs to tell blank input from real input, turn a comma-separated setting into a clean list, match a value against patterns that may contain '*', pull a quoted value out of text, and derive a stable token from a string. Without these, each caller would write its own slightly different version.

Today the string extension class only wraps string.IsNullOrEmpty, which treats whitespace-only text as a value. The marketplace code probably reads lists and patterns from settings, such as through the new ConfigHelper. So I want a blank check built on IsNullOrWhiteSpace. I also want a split on commas that trims each item, drops empty items and gives an empty array for null, so a setting like "a, ,b" yields just a and b. Wildcard matching goes through Regex: I escape each item, turn the escaped "\*" back into ".*", and anchor the pattern with "^" and "$". This keeps other regex characters in the items literal and makes '*' the only wildcard. Matching ignores case, and a null value matches nothing.

For quoted text I split on the double quote and take the second part only when there are more than two parts, so a lone quote returns empty. The token is the SHA-256 of the UTF-8 bytes, as lower-case hex, with null treated as empty. The file needs using directives for Linq, Text and Cryptography, which still need checking. Tests should cover the following: whitespace counts as blank; null and ", ," split to nothing; "*.example" matches "A.EXAMPLE" but "a.b" does not match "aXb"; text with one quote yields empty; and the token is 64 lower-case hex characters and the same for the same input.